The tree-growing coroutine in roslinaCtrl stores its per-step growth increment in a local named `scale`. That reads like the tree's current size, not the amount added every 20 seconds. Rename it so the growth logic is clear to the next person editing it, with no change in behaviour.

The coroutine instantiates a random tree from `trees` just below the spawner. It records the tree's original `localScale` in `realScale` and sets the tree to zero scale. Then, each time it waits 20 seconds, it adds `Vector3.one` times a step equal to a fifth of the original x scale, and finally destroys the spawner. The comment already calls that value the growth step, but the variable is `scale`. Sitting next to `realScale` and `tree.transform.localScale`, that name suggests a size rather than an increment. Renaming it to `growthStep` makes the name match the comment.

This is a pure rename of a method-local variable. Only its declaration and its one use in the loop change, so no other file is involved. The arithmetic stays identical, and so does the fact that the step comes from the x axis only. A test could check that after the loop each axis of the tree's `localScale` equals the expected multiple of `growthStep`, the same as before the rename.